In two places where we scan result rows for the earliest "Occurred" time, the adjusted start date is worked out twice: once inline in the comparison, and again as a separate multi-line assignment inside the if-block. The two copies must stay identical, but nothing enforces that. If someone edits one and not the other, the comparison and the stored start date quietly drift apart. I want each loop to compute the truncated, local, two-hours-earlier value once and use it for both the check and the assignment. Behaviour must stay exactly the same.

Both loops read `sqlReader["Occurred"]` when it is not DBNull and convert it to `sqlDate`. Each then builds a DateTime truncated to the whole hour, calls `ToLocalTime()`, and subtracts a two-hour TimeSpan. That expression sits inline in the condition, which checks whether it is before `startDate` or whether `startDate` is still `DateTime.MinValue`. When the condition holds, the body rebuilds the same value in several statements: it constructs the truncated date over six lines, converts it to local time, and subtracts two hours in a second assignment. The result happens to match what was compared, but only because the two copies were typed the same way.

The fix is to compute the value once into a local, `adjustedDate`, before the if. The comparison and the assignment then both use it. I considered pulling this into a small private helper, since the same expression appears in two loops. I'd rather keep this change local and mechanical. A local variable in each loop removes the in-loop duplication, which is the one that can actually break, without changing method signatures or where the logic lives. A shared helper could come later if more call sites appear.

Behaviour should not change. The inputs are the same `sqlDate` fields, the same `ToLocalTime()` call and the same two-hour subtraction. The only difference is that the computation now runs once for every non-null row, where rows that won the comparison used to compute it a second time. It is cheap, and it has no side effects. The MinValue check is still evaluated exactly as before, after the date comparison, so the first non-null row always sets `startDate`. In the first loop I move the explanatory comments about hour truncation, local time and `DateTime.Today`, plus the "step back two hours" note, up next to the new variable, because that is now where the logic lives. In the second loop I keep just the step-back comment.

A test should check that, for a set of rows with known Occurred values, the earliest value truncated to the hour, made local and moved back two hours ends up as `startDate`. It should also check that null Occurred values are skipped and that a single row still sets the start date from MinValue.